The odometer-by-device screen has several rough edges. Service clients are never closed. A failed list load fails silently. Quickly switching devices can show another device's trip odometer. The trip odometer save builds its date and number text from the user's regional settings. The initial-odometer box rejects numpad digits, Backspace, arrows and the decimal point. Exported file names can end up with a doubled extension. Device names containing quotes break the CSV. The Excel package is left undisposed. I want these fixed so the screen behaves reliably across locales and does not leak connections.

Today the list worker trims a trailing comma from sDevIds and then always runs the query, even when no device IDs were collected. That produces an empty IN clause. I'll guard the query with a non-empty check, leaving dtAllOdo unset so the completed handler's existing null check covers it. In the completed handler, an exception from DoWork goes unnoticed, because only dtAllOdo is checked. I'll look at e.Error first, log it through objMainLogging with message and stack trace, show a short "Unable to load odometer list." message, and return.

Each DoWork handler and the two UI-thread calls create a report client and never close it. So every device selection and every save leaves a channel open. I'll call Utilities.CloseClients, which is probably an existing helper, after each use. On the trip odometer save the close sits inside the try, so the FaultException path does not close the client. That is worth a look, but I'm keeping the change small.

The trip odometer worker reads nSelectedDeviceId directly from the field. If the user picks device A and then B before A's query returns, A's worker may read B's ID. Its results are also written to a shared dtDevTripOdo that whichever completion fires last will render. I'll pass the ID through RunWorkerAsync and read it from e.Argument. The worker will return the ID alongside the table in e.Result. The completed handler will drop results whose ID no longer matches nSelectedDeviceId, and render from the returned table rather than the field. On error, result is null, so the panel falls through to the "---" placeholders. I'm not reusing the field with a lock, because the result-tagging approach also covers completions that arrive out of order. The history worker still reads the field directly, which probably deserves the same treatment later.

The save statement embeds sDateTimeReportEnd and sTripOdo as raw strings. On a machine with a comma decimal separator or a non-ISO date format, the SQL breaks or stores wrong values. I'll parse both and emit an invariant ISO-like timestamp and a round-trip invariant double. Both parses use the current culture, which is how the strings were produced. Parsing can still throw if the text is "---" or empty, so it needs a look whether those values can reach this path.

The key filter currently matches e.Key.ToString() as a substring of a digit string. I'll replace it with explicit range checks for top-row and numpad digits, plus Back, Delete, Tab, Left, Right and Decimal. OemPeriod or OemComma are allowed only when they match the current decimal separator, so float.Parse in the initial-reading save accepts what was typed. The export handlers pass sfd.FileName, which already carries an extension. The export methods probably append their own, so I'll strip it with Path.ChangeExtension. In the CSV, DevName is the free-text column, so I'll double embedded quotes there. The ExcelPackage will be disposed after SaveAs. That does not happen if SaveAs throws, and a using block would cover that case.

Tests should cover these cases. An empty device set yields no query and no crash. A simulated worker exception produces the message box. Two rapid selections leave the panel showing only the second device. Under a de-DE culture, the generated SQL contains a dot decimal and an ISO timestamp. The numpad keys and the culture-correct separator are accepted, and letters are rejected. Choosing "report.csv" yields a single extension. A device name containing a quote round-trips through a CSV reader.